UserLocationViewBinding currently implements an interface in the Internal namespace. It should implement the public IUserLocationView in Com.Yandex.Mapkit.User_location. Then a binding that Java hands back can be used, cast and passed as the public user-location view type. Right now it can't be, so callers of the public API cannot work with the objects they receive.

The UserLocationViewBinding class is registered against the Java class com/yandex/mapkit/user_location/internal/UserLocationViewBinding. It derives from Java.Lang.Object and declares that it implements Com.Yandex.Mapkit.User_location.Internal.IUserLocationView. The public surface probably expects the interface in Com.Yandex.Mapkit.User_location. So a binding instance doesn't satisfy the type callers code against, and passing or casting it fails. The Register attribute names the Java class, and the JNI lookups depend on it, so that name stays untouched. Only the interface reference in the base list changes.

The same mismatch shows up across the other bindings: Arrow, IconSet, CompositeIcon, PlacemarkAnimation, Error. Each now points at its public interface, so this change follows that pattern. I still need to check that the public IUserLocationView exists. I also need to check that every member it declares is implemented here, and whether the Internal interface is still used anywhere. A test should get a user-location view back from the map and assert that it is the public IUserLocationView.